In the refugee portrait selection code, the temporary list that holds the Junior or Senior portraits before they are filtered by race and gender has the unclear name `portraitList1`. It sits right beside `portraitList`, so the two are easy to confuse. The variable should have a name that says what it holds, with no change in behavior.

Right now the method declares `portraitList1` as null and `portraitList` as a new empty list. For Junior and Senior, the switch points `portraitList1` at `JuniorPortrait` or `SeniorPortrait`. A loop then copies into `portraitList` only the entries whose `Race` and `Gender` match. For Elite, `portraitList` is set to the Elite list and used whole. The trailing "1" says nothing about the variable's role, and it invites mixing it up with `portraitList`, especially in the indexing inside the loop. I'm renaming it to `gradePortraitList`, because it holds the unfiltered list for the chosen grade. I considered merging the two variables, but that would change how the Elite and Hero cases work, and this should stay a pure rename.

Every use is inside this method: the declaration, the two switch cases, the `Count` read and the indexed access in the loop. All of them change together. The null initial value stays. It is only dereferenced when grade is Junior or Senior, and the switch sets it in exactly those cases, so behavior is the same. Existing tests for portrait selection by grade, race and gender should pass as they are. I'll still search the project to make sure no other code uses the old name.